When the player's characters are split into save entries, the number of entries is held in a float. A whole-number count sits oddly in that type, which makes the loop harder to read than it should be. The intermediate variable used only to build each entry's JSON adds clutter. Tidy this up with no change to what gets saved.

The save method works out how many parts the character list needs. It takes `Mathf.CeilToInt` of the count divided by `PlayerCharactersKeeper.CHARACTERS_IN_PLAYFAB_NODE`, then stores that int in a float named `keys`. The loop index is compared against that float. The name also clashes in meaning with the per-part `key` string built inside the loop. Inside the loop, the JSON for each `PlayerCharactersKeeperPart` goes into a local `val` that is used once.

I'll store the ceiling result as an int called `partCount` and loop against it. I'll pass `JsonUtility.ToJson(part)` straight to `_dictToSave.Add`. The float cast on the divisor has to stay, because it is what lets the ceiling round up a partial last part. Keys and values should come out the same as before, including an empty dictionary when there are no characters. A test should check that, for counts below, at, and just above a multiple of the node size, the dictionary has the same keys and JSON as the old code.